Registering the recurring background jobs for the remote server check and the stored procedure runner no longer builds. Those job methods are static and the jobs need stable identifiers that they do not have yet. Both jobs should register and run on their existing schedules again, and the server check should still be removable when it is switched off.

Startup registers both jobs with the generic `RecurringJob.AddOrUpdate<T>` overload and an instance lambda, `x => x.CheckAndScheduleRecheck()` and `x => x.Run()`. Both methods are declared `static` on `HttpRemoteServerChecker` and `StoredProcedureRunner`, so calling them through an instance parameter does not compile. One fix is to make them instance methods so the job activator creates the class. That adds object construction for classes that hold no instance state. The simpler route is the non-generic overload with a static call, `() => HttpRemoteServerChecker.CheckAndScheduleRecheck()`. Hangfire should handle the async Task return as it is.

The registration also reads `RecurringJobId` from each class. I will add that on both classes as a `nameof`-based constant, so `AddOrUpdate` and `RemoveIfExists` use the same string. The cron strings, the null time-zone argument and `Queue` stay as they are. A test should check that with `wteServerChecker` on, a job under the checker's id exists with "*/20 7-23 * * 1-6", and that with it off the job is removed. It should also check the runner is always registered with "1-59/5 * * * *" on `Queue`.